In the calculator view, pressing Enter on a physical keyboard while editing an input should move on to the next input, just as the on-screen keypad's Next key does. Users typing values expect this. The totals must keep updating as inputs change, whether by key or by typing.

Today MyKeyboard does two jobs. It hooks the onClick of each keypad key, and it also adds _OnInputChange to the onChange of every UIInput under the calculator. That handler calls TotalResultDel and then TotalCostDel, but only if TotalResultDel is set. The tile count runs first because the cost uses it. Enter on a real keyboard does nothing toward moving to the next input.

I'm giving CalculatorViewModel an Update that reads each input through OnResult every frame and then calls NextInput, which should handle Enter. With that in place, the view model probably keeps its own values and totals current. The keyboard's onChange hook would duplicate that work and split ownership, so I'm dropping it and its doc line. MyKeyboard then only handles key presses.

I still need to confirm two things. Totals must still come out with the tile count before the cost. Nothing else may rely on the TotalResultDel path that the keyboard used to trigger.

The test should click _houseLength, press Return, and assert that CurrentInput is _houseWidth. It should also keep the existing "84" and "8400.0" total checks, to show the totals still update.